The settings loader opens a BinaryReader but names it `writer`. That misleads anyone reading or changing how settings are persisted. Other code in the project has similar vague or wrong local names. The names should say what the objects are, and behaviour must not change.

Right now the settings load opens the settings file only when it exists and wraps the stream in a BinaryReader called `writer`. It reads two singles, clamps each to 0..1 into UserMusicSetting and UserSoundSetting, and then reads a byte into DifficultySetting. The whole block sits in a try with an empty catch. Because the reader is named `writer`, it reads like the save path. Someone editing the load and the save side by side could easily mix them up or get the field order wrong. I am renaming the local to `reader` and nothing else.

The read order, the clamping, the using scopes and the swallowing catch all stay exactly as they are, so the file format is untouched. The same cleanup applies elsewhere, for example the guide-open flag `b` and the fade value `i`. Since nothing functional changes, a test should only confirm that the settings still round-trip: music and sound values clamped to 0..1 and the difficulty byte kept as written.